The "don't depreciate" option for fixed-asset cards is named inconsistently. Tax depreciation calls it `Nedaňově`, a diacritic and misleading label, and accounting depreciation calls it `Nijak`. Both should be one clearly named value, `Neodepisovat`, so the code, saved data and UI read the same way. Calculations of depreciation from earlier years must keep skipping assets marked this way.

Right now, when I compute prior depreciation from a starting year, I only walk the earlier movements in `karta.Pohyby` if the card's method is not the "no depreciation" member. For tax that member is `ZpusobDanovehoOdpisuMajetkuEnum.Nedaňově`. For accounting it is `ZpusobUcetnihoOdpisuMajetkuEnum.Nijak`. Those filters use `JeDanovaZmena` or `JeUcetniZmena` and `DatumZmeny < datumOd`. Both enums are being unified on a single member name, `Neodepisovat`, so these two comparisons have to point at the new member. The logic itself stays exactly as it is. Renaming the members instead of adding new ones and mapping between them keeps the enums from carrying duplicates.

The member rename happens elsewhere. I still need to check how the enums are persisted. If stored values are numeric and the underlying integer stays the same, existing data keeps working. If names are stored as strings, existing records need a migration. UI captions, and any switch or serialization that mentions the old names, also need a look. A test should confirm that a card set to `Neodepisovat` gives zero prior depreciation and zero elapsed years for both tax and accounting. It should also confirm that the other methods still accumulate from earlier movements.